When the login award or limited-time offer screen is closed, its creator object stays active in the scene, even though only the screen itself should remain. The same happens for the help, group stage and main menu creators. Closing a screen should leave no active creator behind, and the tests should check this.

Right now each creator's hide path calls destroyUI on the child screen. It then sets gameObject.active = true, and a comment explains that the creator stays active while only the child screen is hidden. So after clicking btExit on the login award or the limited-time buy screen, the creator object still sits live in the scene even though it has nothing to show. I want hiding to deactivate the creator along with its screen. That means setting active to false and updating the comment in UI_LoginAward_Creator, UI_LimitedTimeBuy_Creator, UI_Help_Creator, UI_GroupStage_Creator and UI_MainMenu_Creator, so they all behave the same way.

In the award and offer tests, checking IsShowing on the screen isn't enough, because that passes already. After the exit click, and after the three frames in the offer case, the tests should assert that Engine.Dump() no longer contains "uiLoginAwardCreator" or "uiLimitedTimeBuyCreator". The match screen help test gets the same kind of check for "uiHelpCreator". The existing assertions that the league button goes back to Normal, that the shown flag is set, and that the flurry call is made still need to pass. That confirms the menu keeps working once the creator is deactivated. I'll also look at whether reopening a screen reactivates its creator.